SPEOS (.bsdf) files cannot be loaded like Candela files. When the program reads a SPEOS file, the step that rebuilds the whole horizontal/vertical table uses the Candela-style reader. That reader does not understand the SPEOS layout. SPEOS data should load and display through the same path as Candela data. Separately, releasing the ODBC connection after reading an Excel sheet list should not fail when the object is not a COM object.

In the routine that reloads the full data set, the code resets ThetaDeg_List_whole, tmpPhi and CandelaData. It then always calls GetWholeDataAndVerticalAngles(FilePath, Num_Theta, ...). That reader assumes the Candela file layout. Elsewhere, frmMain now routes FileFormat.bsdf through the Candela branch, so SPEOS files reach this call and would be misread. A SPEOS file holds the same horizontal/vertical table as one OPTIS block. When gFileFormat is bsdf, I branch to GetMeasuredData_EachIncAng_OPTIS with block index 0, which fills the same three outputs. Writing a separate whole-table parser for SPEOS would only duplicate that existing reader. The Else branch keeps the Candela behaviour unchanged. A test should load a .bsdf through the SPEOS filter and check that the angle lists and candela grid are filled. It should also check that a Candela .txt still loads as before.

In GetXls, Marshal.ReleaseComObject(oCn) throws if oCn is not a real COM object. I guard it with Marshal.IsComObject, as the other modules now do around their Excel workbook and application releases. The GetRows result is an array copy, so returning it after the release is still fine.